When painting the custom data grid view keeps failing, the control asks for a repaint after every failure. That loops forever, fills the log with the same error and wastes CPU. It should retry a failed paint once, then stop trying until a paint succeeds.

Right now OnPaint in DataGridViewForWs wraps base.OnPaint in a try/catch. On an exception it queues an error LogInfo to fenrinixCommon.logInfosQueue and calls Invalidate. If the failure is persistent, for example because the grid is in some bad state, each invalidation triggers another paint. That paint throws again, logs again and invalidates again, so the control spins without end. The single retry is still worth keeping, since a one-off glitch can clear on the next paint.

I'll add a per-instance bool, paintRetried. A successful base.OnPaint resets it to false. In the catch I invalidate only if the flag is false, and set it first. Every failure still gets logged, but after the second consecutive failure no more repaints are requested until something else invalidates the control and a paint succeeds. That success re-arms the retry. I prefer this to a counter or a timer because it is the smallest change that ends the loop. A test should force OnPaint to throw repeatedly and check that exactly one extra invalidation happens, and that a later success restores the single retry.